Previewing a report in the data manager sets the process-wide report script permission to unrestricted and never sets it back. After one preview, every later report operation in the same session runs scripts without limit, whatever the project's report settings say. Scripts should run only while the preview document is being built, and only if the report settings allow them. Once the document is made, scripts should be denied again, even when building the document fails. This keeps script execution tied to the user's choice and to the one moment it is needed.

Today `Preview` in `ReportingFacade` calls `SetScriptPermission` with an unrestricted `ScriptPermissionManager` as its first step. It then fetches the report data, binds the data source and the bound-control handlers, and calls `_report.CreateDocument(true)`. Nothing restores the permission afterwards. Because the permission manager is global, the unrestricted mode stays in force after the preview. The report settings are never consulted either, so a user who switched off `AllowSqlScriptsInReports` still gets unrestricted scripts.

I will choose the mode from `SettingsManager.Instance.PRSettings.GeneralSettings.AllowSqlScriptsInReports`: unrestricted if it is set, deny otherwise. The data fetch, binding and `CreateDocument` go inside a try, and the finally sets deny. I reset to deny rather than to whatever mode was in force before. A saved mode could itself be the leftover unrestricted one, and deny is the state the rest of the code should see. Assigning `_docViewer.DocumentSource` stays after the finally, because it only hands the finished document to the viewer. The finally covers a throw from `GetReportData` or from document creation, so a failed preview cannot leave scripts open. `SettingsManager` needs the `FenroNor.PlantProjectConfig` using. The report program has another facade with the same name, and it probably needs the same look.

The test builds a small layout with a report header band and creates the internal facade by reflection, passing the active part, the configuration and a `DocumentViewer`. It hooks `BeforePrint` on that band to record the global mode while the document is made. With default settings it should record exactly one unrestricted mode, and after `Preview` returns the mode should be deny.